The setup project's installer does not place two assemblies in the Setup directory that the setup's own copies there need at runtime: the cabinet compression library and the Windows Script Host interop assembly. As a result those programs can fail to load once installed. The installer should always ship both files alongside the other setup dependencies, whatever DX is set to.

The block adds a fixed list of DLLs that goes in regardless of DX. Each name becomes a File element with Id and Name set to the file name, placed in dirSetup, sourced from AssSetup and attached to CompSetup. The list covers QLicense, Tools, the System.* and Microsoft.* support packages, MySqlConnector and similar. It does not include Microsoft.Deployment.Compression.Cab.dll or Interop.IWshRuntimeLibrary.dll. The setup's copies in Setup probably need these, for cabinet handling and shortcut creation, so they are missing at install time. The fix is to append both names to this list rather than write separate File elements, since they take the same directory, source and component.

The Id is the bare file name, so I need to check that neither name is already declared elsewhere in this generator, which would give a duplicate-Id error. I also need to confirm that both DLLs actually exist in AssSetup in the build output. A test should check that the generated installer includes both files under the Setup directory in CompSetup, and that nothing else in the list changes.